When monitor settings are applied, the sampling interval text is parsed a second time after other settings may already have changed. If that second read disagrees with the earlier check, or fails, settings can end up half applied. The interval stored should be exactly the value validated at the start.

Inside the try block, the code sets m_uiSettings.SampleInterval by calling int.Parse on editInterval.Text. The comment says input like "2.5" was already rejected at the start, before any setting changed, so the text has been read once already. Reading it again repeats that work and brings a second chance to fail. If the earlier check used different rules than int.Parse, such as TryParse with other number styles or culture, or if the text can change in between, this parse may throw or give a different number after earlier settings were written.

I plan to assign the already validated integer, `interval`, directly. I still need to confirm that `interval` is declared in this method before the try block and comes from that early check. The small-interval warning and its No path stay as they are, since they read m_uiSettings.SampleInterval. A test should enter a valid interval under 20 and one at or above it, and check that the stored value equals the validated one. It should also check that rejected text like "2.5" leaves every setting unchanged.